BAVBasicItem declares its company-pension amounts (AG-Zuschuss, Überweisung, the steuerfrei, SV-frei and pauschal limits) as readonly ExactFloat fields but never creates them. Anything that fills or reads them works on null. Each item needs its own usable value objects from construction on.

Today the five ExactFloat fields in BAVBasicItem are readonly and have no initializer, so they start out null. A readonly reference can only be set in a field initializer or a constructor, and it has to be a real instance before Initialize-style code can copy values into it. The sibling BuLaBasicItem describes that pattern: a temporary is copied into the readonly field and then disposed, so the field keeps its own value. With a null field, that copy fails, and so does any getter that reads the field. The same gap exists in the GUV, health-insurance, pay-item and BuLa items, so I am fixing them all the same way.

I am using a field initializer rather than assigning in a constructor because it covers every constructor, and the fields can stay readonly with stable references. Dropping readonly and assigning new objects later would break the copy-into-place design. I assume a fresh ExactFloat means zero, but I still need to check that. I also need to check that Dispose handles these now always-present instances. A test should build an item, confirm every amount is non-null before initialization, and confirm the values survive after the temporaries are disposed.